In the staff query list, typing a new filter quickly can leave entries from an earlier search mixed into the results. A slow reply for an old filter arrives after the new search starts and gets merged in. Only results for the current filter should appear.

GetDatas builds the request from pageIndex and FilterText and hands GetDatasBack straight to StaffQueryHttp.GetStaffQueryList. The search handler sets IsSearch to true so the next callback replaces the list rather than appending. Nothing ties a reply to the request that caused it. If an older request's reply comes back after a new search has begun, it can take the replace slot or be appended as if it belonged to the current filter. Cancelling the HTTP call would be cleaner, but the client's API seems to offer only a callback, so I'll tag each request instead. I'll keep a searchVersion counter and bump it whenever a new search starts. GetDatas captures the current value in a wrapping lambda and ignores replies whose version no longer matches.

A stale reply must still close the loading modal through PopCustomModal. Otherwise that modal probably stays up. Paging requests inside the same search share a version and still pass through. A test should fire two searches, return the first reply last, and check that only the second filter's items end up in the list.